The Levenberg–Marquardt setup in the no-IRF fit passes its tolerances and iteration limit under misleading names, such as a "callbackInterval" that is really the iteration cap. Anyone tuning convergence could easily change the wrong setting. The names should match what each argument controls, and fit results must stay the same.

Right now the fit builds a LevenbergMarquardtMinimizer from initialDamping, toleranceP, toleranceF, toleranceG and callbackInterval. As I read the MathNet constructor, its parameters after the damping are gradient tolerance, step tolerance, function tolerance and maximum iterations. That means toleranceP (1e-8) actually sets the gradient tolerance, toleranceF (1e-7) sets the step tolerance, and toleranceG (1e-8) sets the function tolerance. The fifth argument is the iteration limit. It is called callbackInterval, and a comment is needed just to explain that it equals maxIter. The numbers are fine. The labels are what mislead.

I'll rename the locals to gradientTolerance, stepTolerance and functionTolerance, keeping each value in the same argument position, and pass maxIter directly. That removes both the alias and its comment. Reordering the values to fit the old names would quietly change convergence behaviour, so I'm avoiding that. Other fitting routines probably use the same pattern and need the same check. A regression test should confirm that fitted A1 and tau1 from a fixed synthetic decay are unchanged.